Bootstrap's connect blocks forever when a channel closes before it ever connects, for example after a refused connection. The caller hangs and gets no signal. Connect should fail with a clear channel-closed error in that case, and keep waiting only while the channel is still open.

Right now connect makes the channel, applies the options copy, calls ch.Connect(remoteAddress), and then loops on !ch.IsConnected() with a one-second Thread.Sleep between checks. The only way out of that loop is IsConnected becoming true. If the worker closes the channel because the connect attempt failed, IsConnected never flips and the caller's thread is stuck. I'll check ch.IsClosed() inside the loop before each sleep and throw ChannelClosedException with a message saying the channel closed before it connected. Using that existing exception type probably fits how callers already handle closed channels, but that needs a look.

I'm not adding a timeout. That is a separate policy decision, so the doc comment should still say that an open, never-connected channel blocks forever. Connect succeeding on the first check returns without sleeping, as it does now. A test should close the channel during a connect attempt, for instance to an unreachable address, and assert that connect throws instead of hanging. It should also check that a normal connect still returns the channel.